The footprint cache code no longer builds for the .NET Framework 4.8 target. The number writer relies on span formatting that net48 lacks, and several members that other code expects are missing: the side-file name helpers, the gap-reload status text pieces, and the liquidity-run settings. The goal is a clean net48 build with cache files still readable. Doubles must round-trip exactly, because net48's default double text loses precision. The liquidity-run detector also needs its thresholds exposed as user-adjustable inputs with sensible defaults.

Right now `FpWNum` has two overloads, one for long and one for double. Each calls `TryFormat` into a caller-supplied `Span<char>`, writes the slice, and falls back to `ToString(inv)` if the buffer is too short. `TryFormat` on long and double is not part of .NET Framework 4.8, so these lines stop the net48 build. The bar-count path in the method that returns 0 for a missing file is built through `FpBarsExt`. The gap and no-data side files, the deep-backfill status words and the gap-reload message pieces are all expected by other code but have nothing here defining them. The liquidity-run fields and `LrCalibrationKey` are also expected but not declared.

For the writer, I keep both signatures, including the unused `Span<char> b`, so every caller compiles unchanged. I'm assuming the span type itself is already available to the project, which I should confirm. Each body becomes a single `w.Write(v.ToString(...))`. Long formatting with the invariant provider is exact, so that overload needs nothing special. The double overload is different. On net48, a plain `ToString` gives only about 15 significant digits, so a price or volume written to disk could come back slightly different. Modern runtimes default to shortest round-trip, which hid this. Using the "R" format with the invariant culture keeps the values identical across a write and read. It costs one string allocation per number. I accept that rather than hand-rolling digit formatting into the buffer, and I update the doc comment to say the buffer is ignored.

For the bar file name, I build the path inline: `Resources.TextResources.OQ()`, then the invariant interval, then `Resources.TextResources.jI()`, instead of calling `FpBarsExt`. What those resource accessors return is unclear from their names. What matters is that the result is byte-for-byte the name the cache writer uses. Otherwise the count silently returns 0 through the `File.Exists` check, which looks exactly like having no cache. I need to confirm that the writer and the disk loader build the same string.

The side-file helpers are plain expression-bodied members. `FpGapTryExt` gives "_fpgap_" plus the interval plus ".txt", and `FpNoDataExt` gives "_fpnodata_" plus the interval plus ".txt". The status pieces are "Live", "Full", "Reload: memory ", " < disk " and " bars". Their leading and trailing spaces matter when the message is concatenated, so I keep them exact. The liquidity-run inputs get ids 2245 through 2252 with these defaults: 4 min trades, 3 min levels, 30 s max window, 5 s max gap, 2000 lookback events, sweep off, 20 swing bars, and overshoot 0 meaning off. The other input ids I can see in the other files start at 2768, but I still need to check that no other parameter in the project already uses 2245–2252.

Tests should check four things. First, a set of awkward doubles written by `FpWNum` must parse back equal under the invariant culture, including under a non-invariant current culture. Second, the path built by the bar-count method must match the file the cache writer creates for the same symbol and interval. Third, the gap and no-data file names must have the expected shape. Fourth, the liquidity-run inputs must come up with their stated defaults and ranges.